When the boss of a fixed boss room is defeated, the room currently finishes at once. Designers want the room to run a completion sequence set up in the inspector instead. The game should hold paused while that sequence plays, for a configurable delay. The room should finish and gameplay resume only once the sequence reports that it is done. This makes scripted post-boss moments possible.

Today, about 70 steps after the boss is gone, the gate is off, the checkpoint is on and the room disables itself. Nothing can play in between. I want the room, once its boss is gone, to do these things in order: open the gate, show the checkpoint, suspend the game, and invoke its completion event after its event delay. It should disable itself and lift the suspension only when the event's listener calls SignalEventCompletion. I prefer an explicit completion signal over a second fixed timer. That way a sequence of any length decides when it is done. The room stays enabled while it waits, and the suspension must always be released when it ends.

The test wires the listener persistently, as the inspector would, using EngineHost.AddPersistentListener. It sets eventDelay to 1 and adds a Suspend component so there is a Suspend.instance to query. After the boss dies, the test checks that the gate and checkpoint have changed and that the game is suspended while the room is still enabled. After 60 more steps, it checks that neither is true. I still need to look at how a room with no completion event behaves, so existing rooms don't end up stuck suspended.